The configuration report reads a booking rule's detail rules as an ArrayList, but BookingRuleBasics exposes them as a List<DetailRule>, so the report cannot consume them. The detail rules should be usable both as an ArrayList by the report and as strongly typed DetailRules everywhere else.

Today BookingRuleBasics keeps its detail rules in a List<DetailRule>. The DetailRules setter replaces null with an empty list. The configuration report probably expects an ArrayList, so it cannot take this property as it is. I don't want to switch the field to a plain ArrayList. Callers index it, enumerate it, copy it (the EFT code builds a new list from row.DetailRules), and probably call RemoveAll with a predicate. All of that would lose its typing.

So I'm adding a DetailRuleList that derives from ArrayList and also implements IEnumerable<DetailRule>. It gets a typed indexer, a RemoveAll(Predicate<DetailRule>), and a copy constructor. BookingRuleBasics then uses it for the field, the property type and the null fallback, so the setter still never stores null. The EFT copy site has to switch to the new constructor. Other uses of List-only members such as Find or ConvertAll still need checking. XML serialization of an ArrayList subclass also needs a look. Tests should check that indexing returns DetailRule, that RemoveAll removes only the matching items, that a copy is independent of its source, and that setting null yields an empty list.